On this pet-list screen a fainted pet's portrait shows at full colour, just like a healthy one. The grey tint meant to mark a fainted pet gets overwritten. Fainted pets should stay visibly greyed out so players can tell at a glance which pets cannot fight.

Earlier in this loop the code sets a dark grey colour on the "PetBatalla" portrait when a pet has fainted. Then, in the block that resets the face background, the level circle and the item circle to white, it also resets "PetBatalla" to white without any condition. That second assignment wins, so every portrait ends up at full colour and the existing comment admits it. I want to keep the grey. The simplest fix is to make the white reset for "PetBatalla" apply only when `UsersManager.Player.Pets[i].PS >= 1`. That is the complement of the fainted condition, assuming the grey branch tests for PS below 1, which I should confirm.

Moving the grey assignment after the reset would also work, but it would duplicate the fainted check. Guarding the one line is smaller. "FondoCara" and the two circles stay white either way.

A test should check two things. A pet at 0 PS keeps the grey portrait. A pet with PS of 1 or more shows white.